The S1 test for the options screen's credits drives things from inside. It builds the scene directly, adds GameOptionState as a popup in code, and sends the "ClickCrew" event itself. So it never checks what a player actually sees: getting to the options from the town menu, switching to the info tab, the account number, the version string, and the Credits and Coupon button labels. The test should follow the real path by clicking through the UI. It should check what the info tab shows, then confirm the credits scroll up and close on their own.

Right now the test loads "Scenes/TitleScene/UI Root", forces TownUI_Base as the next state, and calls AddPopup(typeof(GameOptionState)) on the current state. It then fires UIStateManager.SendEventMessage("ClickCrew") and asserts that option.Popup is a CreditState. After that it checks four credit labels, watches the ScrollView's y position rise over one second, and after another 60 seconds checks that the CreditState went inactive and the CreditPanel is gone. This proves CreditState works. It says nothing about whether the options panel actually reaches it. A broken Btn_Option, a missing InfoTab, or a Btn_Crew wired to the wrong event would all still pass.

I want the test to act like a player. The ProgressJobTests helpers already do this kind of driving: EnterTown, Click, Shown and Text. StartTests.RunUntil waits on a condition instead of a fixed number of frames. With them the test enters the town, clicks "Menu/Btn_Option", then clicks "GameOptionPopupPanel(Clone)/InfoTab". It waits until InfoFrame/Btn_Crew is shown and checks that OptionFrame is hidden, so I know the tab really switched. Then I can check the info frame's content. Lb_UserID should equal VData.Instance.UserData.accountIndex as a string. Lb_VersionValue should equal ApplicationManager.Instance.BuildInfo.GetDisplayVersionString(). The two button labels should read "Credits" and "Coupon". I compare the account and version against the same sources the panel should read, not hardcoded values, so the test doesn't break when the build or test account changes.

Next the test clicks Btn_Crew and waits for "CreditPanel(Clone)/ScrollView" to appear. I keep one label check, "PRODUCTION DIRECTOR", as proof the credits were built into the panel. The other three only repeated that point. The scroll check stays the same: read the start y, run one second, expect it to be larger. After running 60 more seconds, the panel should be gone from the UI camera's lookup and EngineLoop.Exceptions should be empty.

I'm dropping the checks on the CreditState object and option.Popup. Clicking means I never hold those references, and what matters to a player is that the panel disappears. The lookups change from "UI Root/Panel_NGUI2/CreditPanel(Clone)" to the shorter "CreditPanel(Clone)". That is probably the path form the ProgressJobTests helpers use, so it is less tied to which panel the credits sit under. I should check that UICamera.Find handles that form.

One edge case: if the info frame's content were visible behind OptionFrame, waiting on Btn_Crew alone could pass without the tab switching. That is why I also assert OptionFrame is hidden. The test name becomes S1_info_tab_shows_the_account_and_its_credits_scroll_by_and_close, and the summary now describes the info tab too. No other code needs to change, as long as the ProgressJobTests and StartTests helpers can be reached from this test class.